When a recording fails to start, the recorder shows an error but leaves behind whatever file the writer had already begun. Also, discarding a recording whose encoder failed still pops a "Capture failed" message. Failed starts should leave nothing on disk, and a deliberate discard should close quietly.

When starting fails, the catch block in RecorderBar resets the card, shows "Couldn't start recording" and closes. It never removes _outputPath, even though the writer may already have created it, so a broken, empty-looking file stays in the output folder. I will delete it right before Close() and wrap the delete in an empty catch. The cleanup is best-effort and must not hide the error the user is already seeing. A missing file is harmless to File.Delete anyway.

On stop, any _rec.Error forces keep to false and shows "Capture failed", even when the user had already chosen to discard. In that case the failure doesn't matter, because the file is being thrown away regardless, probably by the same discard path that handles zero-frame recordings, which still needs a look. So the prompt should depend on keep. Tests should check three things: a start failure leaves no file, a discard with an encoder error shows no prompt, and a kept recording with an error still warns and is dropped.